Test code cannot easily reach scene objects by name, and cannot wait for asynchronous work such as the story list filling in over several frames. The screen tests need a short way to look up a named object or one of its components. They also need a way to step the engine until a condition holds. If the condition never holds, the test should fail cleanly rather than hang.

The test helper class sets up the app and can run typed command lines and return their output. It offers nothing for finding scene objects by name or letting time pass until something happens. The new screen tests need both. They read the "Version" text, count children under "Stories" and wait for "InfoPanel" to hide. Stories arrive one per frame, so a fixed step count would be brittle. I'll add a static Find(name) that returns the first match from SceneObjects.WithName. Several objects can share a name, and taking the first keeps the rule predictable. I'll also add a generic Find<T> that goes through GetComponent.

For waiting, Until(condition, frames) steps EngineLoop until the condition is true or the budget runs out. The budget defaults to 300. It then asserts the condition, with the message "condition not reached", so a stuck test fails instead of looping forever. It checks the condition before stepping, so a condition that already holds costs no frames. J2 relies on that to see exactly one new item per step. Find throws if no object has the name, and that is acceptable in tests.